The blade setup and the drag-to-slice gesture helpers are private to the level tests. New item tests need the same blade and the same mouse drag to cut frozen items and breakable boxes. Make both shareable so every test file uses one definition instead of copying it.

Right now LevelTests holds two private static helpers. Blade adds a BladeEffect to the scene's game object and sets LinePointDistance to 0.5. Slice drags the mouse along y = 0 from one x to another, one world unit per 0.1-second step, then releases. The new ItemTests need exactly these, both to cut a frozen item and to break a Light box. Copying them into a second class would let the two drifts apart. Making LevelTests' helpers internal and calling them from ItemTests would tie one test class to another. The Host static class already holds shared fixtures like Scene, Box, Run and Clip, so that is the natural home for them.

I move Blade and Slice into Host as public statics with the same bodies, including the screen mapping of 480 + x * 64 by 320. LevelTests then calls Host.Blade and Host.Slice. Its existing assertions about the line positions and what breaks should hold unchanged, which confirms the move kept the behaviour. Both loop bounds matter: the loop includes `to` because of the <= comparison, and the release happens at `to`.